Three small bugs in the relay client need fixing. The "no more retries left" reconnect log line prints a literal "{0}" instead of a timestamp. Title-matched messages are routed to handlers even when that handler is disabled in config. A message with no files array can crash processing. All three should behave sensibly.

When reconnect retries run out and _detailedLogs is on, the code calls _logFile.LogMessage with a format string containing {0} but passes no argument. The placeholder is probably either left in the output or rejected by the formatter. I pass DateTimeOffset.Now so the line gets a timestamp. That presumably matches how other reconnect messages are stamped, though I should confirm against the neighbouring calls. In the title-routing branch, the handler lookup by case-insensitive Key match returns the options and dispatches to HandleMessage without checking handlerOptions.Enabled. A handler switched off in configuration still fires. I add the Enabled check to the same pattern match, so a disabled handler falls through exactly as if none matched. That seems better than checking inside HandleMessage, because it keeps whatever non-matched behaviour follows.

In the printing path, message.Files.Any() throws if Files is null, which is likely when the payload omits it. Using Files?.Any() == true treats null the same as an empty array. The loop below it indexes Files.Length, and that index is only reached inside the guard. Tests should pin down three things: a null Files value does not throw, a disabled title handler is skipped, and the exhausted-retries log contains a date rather than "{0}".